When an endless run reaches the score interval and enters the bonus score round, the poses on the endless sticks change. The round asks for different poses than the run was showing, and returning from the round shows yet another set. The poses chosen at the start of a run should stay the same through the score round and after returning from it. New poses should be rolled only when a fresh run begins. Tests should guard this.

Today the stick setup decides whether to roll new skins by checking GameModel.Instance.EnterAwardScene against ScenesType.None. The comment there assumes this holds only at an endless start. It probably also holds when the run returns from the bonus scene, once the armed scene is cleared, so fresh skins get rolled mid-run. It may also hold at other points where the poses should be kept. I plan to key the decision on the score instead. A run starts with Score == 0 and rolls new skins. Any later rebuild, whether entering the bonus scene or coming back, has a nonzero score and reuses the stored skins. An edge case needs a look: a run that somehow rebuilds while the score is still 0. Reusing the stored skins there is harmless only if they were rolled for that run, and they would be, since the start rolled them.

In the bonus test, EndlessAtTheInterval should return the poses read right after clicking Endless, before the score is bumped to AwardPointScore. A helper reads the main texture name of material 1 on Stick2, Stick4, Stick6 and Stick8. The test then asserts the same string once the round is entered, and again after the round ends and LoopGrade is back. That check covers both the entry into the round and the return from it.